Building a character set from a range whose upper end is the highest char value, '\uFFFF', never finishes, so any caller asking for such a range hangs. A range ending there should be built like any other and hold exactly its members. The test suite should also catch this without hanging itself.

The hang is probably in the range constructor of CharacterSet. If it walks a char counter from start while the counter is at most the end, the step past '\uFFFF' wraps to '\0', the condition stays true and the loop never ends. I'll make the loop stop on the last value, or count in a wider integer, so that the end is included exactly once. A narrow range right at the top, '\uFFFE' to '\uFFFF', is the smallest case that shows it: it should give a Count of 2. Ranges that stop lower, such as '\0' to '\x7F' used elsewhere, should keep their present contents.

A plain assertion would hang the whole run if the bug came back, so the test builds the set inside Task.Run and races it against Task.Delay(10000) with Task.WhenAny. It asserts the build task wins, then that its result is 2. That means the test method, ShippedFamiliesAnswerCoverageQueries, has to become async and return a Task.